When a calculation is started, the worker can finish or fail before the modal progress dialog is open. It then tries to close a window that does not exist yet, from a thread that does not own it. The dialog can end up stuck open, or the close can fail. The progress dialog should always close cleanly once the calculation ends, however fast that is.

Right now RTEditorControl builds calcThread around startCalculations and starts it before calling showSimulatorProgress. The idea is that the kernel boots while the dialog draws. But if startCalculations returns quickly, for example on an early error, TransformedEquations calls SimulatorProgress.Close before ShowDialog has shown the form. It also does this from the worker thread, while the form belongs to the UI thread. ShowDialog would then block with nothing left to close it. I'll subscribe to SimulatorProgress.Shown and start calcThread from there. The worker can then never run ahead of the dialog. I still need to check that showSimulatorProgress shows this same SimulatorProgress instance, or the handler never fires. Starting the thread after ShowDialog returns isn't an option, because ShowDialog blocks until the dialog closes.

TransformedEquations also has to change. It should close the form through BeginInvoke when InvokeRequired, and close it directly otherwise. The direct path lets a test call startCalculations synchronously on the test thread. A test should run startCalculations on a drawn PT1 loop with negative feedback. It should pin down the closed- and open-loop equations, the eliminations, and that the result is valid.